On the control panel form, several controls do nothing when used. Ticking the static or modal analysis options leaves JSFANGAN and the mode-count box unchanged. Choosing OpenSees, Sipesc or JFDJ does not change which solver runs. The Lgjmcs and kjzc buttons have no effect. Separately, when JFDJ is the chosen solver, the compute step runs a static-and-modal routine instead of the general JFDJ calculation. The wanted outcome is that every one of these controls acts on the settings it describes, and that choosing JFDJ runs the general JFDJ calculation in every compute branch.

The handlers on this form are already written and their logic looks right. OptStatic_CheckedChanged and OptModal_CheckedChanged mirror each other. Between them they set JSFANGAN to 0 (static only), 1 (modal only), 2 (both) or -1 (neither), and they show the mode-count box only when modal is on. The three RadioB_*_CheckedChanged handlers set jfdj_opensees to 1, 2 or 3. Lgjmcs_Click opens the section-parameter window, and kjzc_Click toggles the support display. None of these subs has a Handles clause, though, so nothing calls them. The controls exist, but their events go nowhere. jfdj_opensees and JSFANGAN then keep whatever values they held before, and the compute path picks its solver from stale state.

I could fix this by adding AddHandler calls in the form's Load, or by re-adding the wiring inside InitializeComponent. I would rather put a Handles clause on each sub. It keeps the binding next to the code it binds, which matters in a file this long. It is also the idiom the project already uses elsewhere, for example ToolStripButton2_Click. The same handler-wiring problem shows up in ShowResult3D, Explorer and MainForm, and those get the same treatment. Handles requires the controls to be declared WithEvents. Designer-generated fields normally are, but I should confirm this for OptStatic, OptModal, Lgjmcs, kjzc and the three radio buttons. I also need to check that InitializeComponent has no AddHandler of its own for these events. If it does, each handler would run twice.

The second problem is in the compute path. In both branches that run the structural calculation, jfdj_opensees = 3 calls JFDJSTATIC_MODE() rather than JFDJCAL(). The other two solvers are called through their general entry points, OPENSEESCAL() for OpenSees and presumably a Sipesc counterpart. JFDJ should likewise go through JFDJCAL. That routine is probably where JSFANGAN decides between static, modal or both analyses. I still need to read it to be sure it covers the cases JFDJSTATIC_MODE covered, and that nothing downstream expects output only the old routine produced. Both call sites have to change together, or the two branches would compute differently.

For radio buttons, CheckedChanged fires on both the button being cleared and the one being set. Each handler already guards with its own Checked test, so only the newly checked button writes jfdj_opensees. The static/modal handlers read eventSender.Checked late-bound, and their behaviour is the same whichever option changed last. Once the handlers are wired, they may also fire during InitializeComponent if the designer sets Checked there. That would actually help, because the starting values would match the form's default state. I want to confirm this happens before the code paths that read jfdj_opensees and JSFANGAN. On Error Resume Next in the option handlers stays as it is.

Beyond this form, nothing else needs to change for this fix. The other forms' wiring fixes are independent.

A test should select each radio button in turn and check that jfdj_opensees becomes 1, 2 or 3. It should try all four combinations of OptStatic and OptModal, check JSFANGAN against 0, 1, 2 and -1, and check that the mode-count box is visible only while modal is on. It should check that one click on Lgjmcs or kjzc performs its action exactly once. Finally, a run with JFDJ selected should call JFDJCAL once, in whichever branch is taken.